The business layer still refers to enum members that no longer match the shared framework enums. Examples are a workout period, a recipe search source, and an "unknown" quality rating. The code does not build against the consolidated Period, SearchSource and QualityRating definitions. Every caller needs to use the same names, so that exercise totals, recent-item results and recipe results keep behaving as they do now. Nothing should change for users.

In this file, GetPeriodPropertyValue checks for Period.WorkOut before doing its exercise-specific calorie handling. The recent-items and search generators build SearchResult objects with SearchSource.Recent or SearchSource.Recipe, and they pass QualityRating.Unknown. Other callers of the same enums are also moving to the framework's spellings: Period.None replaces Ingredient and All, SearchSource.Recipes and SearchSource.System are used, and the lowercase QualityRating.none replaces Unrated and None. The old names here probably no longer exist in the shared enums, so this file fails to compile until it uses the same members.

The fix is a rename only. WorkOut becomes Exercise, Recipe becomes Recipes, and Unknown becomes none. The constructor arguments, loaders and de-duplication logic stay exactly as they are. I considered keeping aliases with the old names in the enums, but duplicate members would leave two spellings for one concept. They would also make comparisons such as the period check easy to get wrong. One vocabulary is cleaner. SearchSource.Recent keeps its name, so the recent-item results only change their rating argument.

The main risk is that the numeric values of the renamed members may differ from the old ones. Anything that stores or serializes a Period or SearchSource as an integer needs a look. Other callers that still use the old names must be updated in the same pass. A test should pin down three things. GetPeriodPropertyValue for Period.Exercise must still go down the exercise branch for calories. Recipe search results must be tagged SearchSource.Recipes. Recent results must carry QualityRating.none.